The AI barrier code maps its script damage type onto the AIDamageType enum using the members SKILL and BATTLE. The enum now uses different member names (Skill and Attack), so this code is out of step with it and no longer matches the vocabulary used elsewhere. Update both places, the live targeting path and the simulation path, so that they use the current names. Behaviour must stay the same: skill damage stays skill, and everything else counts as attack or battle damage.

This file has two places that turn arg.DamageType into an AIDamageType. The first is the live path, which filters targets with AIFilteringUtility.MultipleFiltering. The second is the simulation path, which evaluates clippingRange and defaults it to 9999 when arg.ClippingRange is null. Both use the same ternary: SKILL_DAMAGE maps to AIDamageType.SKILL, and any other value maps to AIDamageType.BATTLE. The enum members are probably being renamed to Skill and Attack. If so, these references would no longer compile and would not match the rest of the code. The fix is a straight rename in both ternaries. I am keeping the condition as it is, so any non-SKILL_DAMAGE type still falls into the attack bucket, as the existing comment says. I am not adding a helper to share the mapping. That is possible, but it goes beyond a rename.

I still need to check that Attack really stands for what BATTLE meant and is not a narrower category. Otherwise the simulation and the live damage handling could drift apart. Every other user of the old member names in the project needs the same update, since they probably change together with the enum. A test should pin down that SKILL_DAMAGE produces Skill and that every other type produces Attack, on both the live and the simulation paths.